When I close the program with unsaved changes and answer Yes to "Vuoi salvare i dati?", the window closes even if the save did not work, and my changes are lost without a word. Clicking Save has the same problem: a failed save is silently ignored, so nothing tells me the data was not written. I want a failed save to be reported with an error message, and closing after a failed save should keep the window open with the changes still pending. The update check and the service-status polling should also stop holding on to connections and handles they no longer need.

Right now btnSave_Click calls currentTaskSet.SaveSettings("settings.xml") and ignores its boolean result. Everything sits inside a bare catch with an empty body. So if the save returns false, ValuesChanged is cleared anyway, and whether it returns false or throws, the user sees nothing. The exit path makes this worse. When the user answers Yes, it calls btnSave_Click and then returns true unconditionally, so the program closes whatever happened.

In btnSave_Click, I'll treat a false result from SaveSettings like an exception by throwing an IOException. Then both kinds of failure take one path, and the statement that clears ValuesChanged is skipped. The catch will show a MessageBox with ex.Message under the "Salvataggio" caption and leave the changes marked as unsaved. After the Yes branch, the exit check can return !currentTaskSet.ValuesChanged instead of adding another return value or flag to btnSave_Click. The flag already records whether the save went through, so the event handler's signature stays as it is. Cancel and No behave the same as before, and I'll update the comment above the dialog to describe the new Yes behaviour.

There are two resource problems nearby. In the version check, the WebResponse, its stream and the StreamReader are closed by hand only after ReadToEnd returns, so an exception leaks them. Nested using blocks fix that. Whatever handles a failed request around that check still needs a look. In the timer tick, a new ServiceController is assigned on every tick without releasing the old one. I'll dispose the previous controller before replacing it, with a null check because the field is empty on the first tick. The updater program does a similar fetch and should get the same using treatment.

For tests, the important case is the exit flow. I'll make the save fail by putting a directory where settings.xml would go. The test then opens the form, creates a task, chooses Yes and triggers exit. It should assert that two message boxes appear (the prompt and the error), that the form is not disposed, and that ValuesChanged is still true.